The main menu form for version 2108 no longer builds against the rest of the project. The tab-index enums for the e-site cooperation tab and its electronic-file sub-menu have had their members renamed so that they match the buttons and links they stand for. The way the form reaches its logger has also changed. The form needs to compile again against these definitions without any change in behaviour. Each tab and sub-menu selection must still highlight the same button, show the same panels and write the same log lines as before.

Today the form logs every button click through `this.NLogger.Info(...)`. That covers the CCUS and JV prorate handlers, the construction and working-history viewers, the settings, file-history, backup, share-data and member-update buttons, and the "MainMenu Application End." line just before `Environment.Exit`. Two switch statements drive the tab highlighting. The first is over `ESiteCooperationTabCtrlsIdxEnum`, with labels `DenshiFileMenu`, `DenshiProrateMenu`, `DenshiSite`, `KentaikyoHp` and `CcusHp`. The second is over `ESiteCooperationTabSecondDenshiFileCtrlsIdxEnum`, with labels `CreateN1`, `CreateN2`, `CreateMotoukeError` and `CreateMotoukeError2`.

Those enum members have been renamed where they are declared, so every one of these case labels now points at a name that does not exist. The new names follow the controls. `DenshiFile` goes with `uiButtonDenshiFile`'s panel, `DenshiProrate` with `uiButtonDenshiProrate`, `LinkESite` with `uiButtonDenshiSite`, `LinkKentaikyo` with `uiButtonKentaikyo` and `LinkCcus` with `uiLinkCCUS`. In the sub-menu, `CreateFile` and `CreateFile2` go with `uiButtonCreateFile` and `uiButtonCreateFile2`. `CreateFileMikanyuConstruction` and `CreateFileMikanyWorkingHistory` go with the two Mikanyu buttons. The last name drops a "u" compared with the button name. That looks odd, but the label has to match the declaration exactly, so I copy the declared spelling and do not fix it here.

For the logger, the new `BaseViewModel` code calls `NLogger.Error` with no qualifier. That fits the logger now being reached as a member that `this.` may no longer qualify, probably a static one on the base class. I still need to check its declaration. Dropping `this.` is the smallest edit that works whether the member is static or instance, so I apply it to every call in the form. The alternative would be a local logger field in the form, but that would duplicate what the base already provides.

I am not touching the bodies of the cases. Each label keeps its block: the same `BackColor = _blue` or `LinkColor = _highlight`, and the same panel moves to `locationHideInfo`. The Japanese comments above each case still describe the right entry, so they stay as they are. The point is a pure rename. Any change in which panel appears for which selection would be a regression, so I map each old member to exactly one new member in the same position.

The risk is a swapped mapping. The enum's underlying values probably index tab controls, so mixing up `CreateFile` and `CreateFile2`, or the two Mikanyu entries, would still compile but would light up the wrong button. I check each pairing against the button named inside the case body, not just against the order of the labels. I also search the rest of the project for any remaining uses of the old member names, and for other `this.NLogger` calls in sibling forms that inherit the same base. Those will need the same edit.

To pin this down, a build is the first gate. Beyond that, a test or manual check should select each e-site cooperation tab and each electronic-file sub-menu entry in turn. It should confirm that only the matching control gets the highlight colour and that the expected info panel is the one moved into view. A click on any of the logged buttons should still produce its "-> MainMenu2108Form.…_Click" entry, and closing the application should still log the end line before the process exits.